When printing needs vehicle info and no window is open yet, the user sees the vehicle dialog, clicks OK, and then gets a second vehicle form instead of the print preview. The data entered once should go straight into the document, and the preview should open from it.

Right now, in the VehicleInfoRequired branch, when BackgroundModeActivated is false and no forms are open, I build a FormVehicleInfo with AppendData and pass it to Application.Run. A cancel returns, but OK falls through to Program.SafeRun, which opens a second vehicle form. The first form's VehicleInfo is never used. I could make SafeRun skip its form, but SafeRun probably expects a running loop, and we have none here. So I keep this path self-contained. After the first loop ends I call Program.RunnerShutdown_Print, then check DialogResult. On OK I pass frmVehicleInfo.VehicleInfo to AddVehicleInfoNode, clear AppendData, call GetPrintDoc(SrcFileName), and run a FormPrint on its own loop.

FormPrint has to keep RefreshDocRequired hooked to FormPrint_RefreshDocRequired, as on the normal path, and I return afterwards so SafeRun never runs. RunnerShutdown_Print's effects still need a look, and so does the PrintService registration, which now has no PrintType argument. A test should check that cancel ends printing without a preview, that OK opens exactly one vehicle form and then a preview whose document has the entered vehicle data, and that the path with open forms or background mode is unchanged.